After I pick a size in Options > Chart Size..., the chart does not keep it: Edit > Refresh or resizing the window lays the chart out again from other settings. Each chart window should keep the size chosen for it.

ResizePlots1 lays out the chart from SetWindow, SetCorner1 and SetCorner2. Nothing in the routine sets those from this window's own choice. They are probably shared, so another chart window or an earlier dialog can leave different values behind. The Chart Size dialog records the choice as CustomPaper and gintPSXpix/gintPSYpix. So at the start of ResizePlots1, ahead of the layout comparison with the menu and tool strips, I set SetWindow, SetCorner1 and SetCorner2 from those three. I do this inside the existing On Error GoTo DoNothing, so an error still jumps to the cursor reset and skips the remaining steps and PlotTitle for that resize.

A new window must behave as it does now until the user opens Chart Size. The load code already sets SetWindow = True, so I initialise CustomPaper from SetWindow right there. I still need to check whether gintPSXpix/gintPSYpix hold sensible values at that point, because the first resize copies them into the corners. A test should set a chart size, trigger Edit > Refresh, and confirm the chart keeps that size. It should also confirm that a fresh window still fits as before.